When a saved text-arc watermark is loaded into the editor, its background colour checkbox ignores the alpha channel. A background that differs from transparent only in alpha stays unchecked. Arc watermarks should detect a background the same way the text watermark loader does.

Right now the arc loader compares only R, G and B of textarcwatermark.BackGroundColor against Color.Transparent. If any of those differ, it copies the colour into labelBackgroundColor and checks checkBoxBackgroundColor. A colour whose RGB matches Color.Transparent but whose alpha is non-zero counts as "no background", so the editor hides a setting that was saved. The existing comment says outright that this behaviour diverges from the text loader. I will bring it in line by also comparing the A channel, so any ARGB difference from Color.Transparent turns the background on. I will update the comment to describe the new behaviour.

I am not adding code to uncheck the box, and the comment still says nothing unchecks it here. I am also not changing how the colour is stored. A test should load an arc watermark whose background matches Color.Transparent in RGB but has a different alpha, and expect the checkbox to be checked. A fully Color.Transparent background should still leave it unchanged.